The ServiceShell integration tests start the service through mono-service, which daemonizes. Under the daemonized (forked) Mono, the service does not see its own child processes exit, so the behaviour under test is unreliable. The tests should run the service in a way where child-process exits are observed, and shutdown should wait on the service process itself, with a bounded timeout, rather than relying only on polling.

Today the fixture launches mono-service with the lock file, install directory and ServiceShell.exe, then calls WaitForExit on the launcher. That only returns because mono-service forks into the background. The forked Mono never sees its child processes exit, which breaks whatever the service does with the processes it spawns. I can keep mono-service in the foreground by passing --debug. The catch is that Process.Start then no longer returns a launcher that finishes quickly, so I must not wait on it. Instead I keep the Process in a _Service field and go on to wait for the "ServiceShell started" log line, as before.

On stop, the pid from the lock file is still killed. Since the service is now our own child, I can call _Service.WaitForExit with 30000 ms and return that result. This is more direct than the polling loop. The polling is kept as the fallback for when _Service is null. The WindowsManagement test fixture launches the service the same way, so it needs the same flag, the same field, and a bounded wait after the kill. A test should check that the service really exits within the timeout, and that the start log still appears when the service runs in the foreground.